In the two stored-procedure methods, the catch blocks copy the exception message into a local string `str` before using it, or without ever using it. This is leftover noise. Clean it up so the error handling reads plainly and behaves exactly as it does now.

Both methods build a SqlDataAdapter for a stored procedure and declare `string str;` up front. In the first, the catch assigns `exe.Message` to `str` and passes it to `Configuracion.CargarError("ClasseVellaro", "ERROR", str, false)`, then still returns `ds`. In the second, the catch assigns `str` and then does `throw exe;`, so the value is never read. Nothing else touches `str`. I'll drop the declaration in both methods, pass `exe.Message` straight to `CargarError`, and delete the dead assignment before the rethrow. This matches the variable-renaming and dead-code cleanup going on in the related files.

I'm keeping `throw exe;` as it is, even though `throw;` would preserve the stack trace. Changing that is a behaviour change and doesn't belong in a cleanup. No test needs changing. At most, a check could pin down that the first method still logs the message and returns the DataSet, and that the second still rethrows.